A FlickeringPointLight placed directly at the scene root, with no parent, breaks when it flickers, because repositioning assumes a parent transform exists. Lights at the root should jitter around their stored base position just as parented ones do, following a moving parent when there is one.

On each timer expiry the flicker code sets a random intensity and then moves the light to transform.parent.TransformPoint(_baseLocalPosition) plus a random offset inside a sphere of radius _maxDisplacement. Recomputing the base from local space each time is deliberate: the jitter follows a moving parent and never drifts. But transform.parent is null for a root object, so the call throws a null reference on the first flicker and the repositioning never happens.

At the root, local and world space coincide, so _baseLocalPosition already is the world base. I'll branch on the parent: transform it when present, use the stored value as-is otherwise. I prefer this to writing localPosition directly, because the displacement is meant in world units and a scaled parent would distort a local offset. Where _baseLocalPosition gets captured still needs a look, to confirm it is taken from localPosition. A test should cover a parentless light, checking it stays within _maxDisplacement of its start, alongside a parented one under a moved parent.